When a diag has no .msg message file, the resource-string lookup returns the default text exactly as given, so a default like "Counted %s" reaches the log with a literal %s in it. The default text should get the same %s substitution it would get when a message file exists, so that output is readable without one.

The manager's own message ids and error codes should also sit with the output class. Callers should use DataCollection from the CDM namespace as a static import.

Right now getResourceString<ParamType> returns default_string as is when _resource_file is null. Its comment says that is deliberate, unformatted and with no substitution. So a subtest that passes a value together with a default like "Counted %s" gets the placeholder in its output whenever the .msg file is missing. The fix is to run default_string through the same string_replace regex with p.ToString(), and to update the comment to match. The other choice, asking every diag to ship a .msg file, puts the burden on each caller. I probably need to check how string_replace handles several %s tokens and a default string with none. A default with no %s should come back unchanged.

In the same file I am adding a MessageId class that holds the manager's own ids, 990501 to 990505. I am also moving every consumer from "using DataCollection" to "using static CDM.DataCollection", and some files need "using static CDM.CDMOut". A test should run the count subtest with no .msg file and check that the logged line reads "Counted 4 boxes", not "Counted %s".